When a model's mesh parts share one index buffer, GetIndexArray returns every index in that buffer for each part, not just that part's own indices. Any code building geometry or collision data from a single part then gets wrong or duplicated triangles. Each part should yield only its own triangles.

GetIndexArray currently sizes its result from IndexBuffer.IndexCount and calls GetData on the whole buffer, in both the 16-bit path and the 32-bit path. Mesh parts often share a single index buffer and are told apart only by StartIndex and PrimitiveCount. So each part ends up with the full buffer, and its triangles come out wrong or repeated. The fix is to read exactly PrimitiveCount * 3 indices, starting at StartIndex. GetData takes a byte offset, so I multiply StartIndex by the element size: 2 for SixteenBits and 4 for ThirtyTwoBits. That choice follows the branch that already exists.

I keep the ushort widening loop and size the temporary array to match. This assumes the parts are triangle lists, which the three-indices-per-primitive math implies. Strips would need a different count, and callers may still need a check for that. Vertex indices stay relative to the shared vertex buffer, so callers that add BaseVertexIndex or VertexOffset should probably be reviewed. A test should load a model whose parts share one buffer and check that each part returns its own slice. It should cover both index sizes and a part with a non-zero StartIndex.